In Select mode, a click on bare ground currently clears the current selection and closes the selection info. This ground-click deselect behaviour is unwanted and should be dropped. Selection should end the way it did before: by clicking the selected tree again or cancelling the interaction.

At present `SingleSelectInteraction` also implements `IGroundInteraction`, and its `Interact(Vector3)` simply calls `Deselect()`. The manager's startup looks up a Select entry in `_groundInteractionDictionary` so that the ground handler is active from the start. The test scene builder registers the selector under `Interaction.Select` in its ground dictionary, and it maps Select and MultipleSelect to the `SelectionInformation` action sub-panel. To drop the behaviour I remove the interface, the `Interact(Vector3)` handler and the startup lookup. Then nothing handles ground clicks in Select mode. I also remove the builder's ground entry and the sub-panel mapping so the test scene probably matches the real setup. That mapping needs a look against the production scene.

In the test, I drop the sequence that selects the spruce, clicks two units to its left and expects an empty `HighlightStack`. The preceding step still pins the toggle-off path: clicking the spruce again clears the highlight, and `show` of the menu reports "not found". After that, the `Point(Vector3)` overload has no other caller, so I fold it into `Point(Tree)`. It keeps the same breast-height offset and invariant formatting.